Multi-room controllers and valves are not recognised from their controller code, so they cannot be serviced like the other appliances. Software versions also read wrong: the digits of the version number come out in reverse order. Both devices should be identified, and versions should read naturally.

The method that turns a controller code into an ApplianceType has cases up to 0x2e (CWLF350), but none for 0x80 or 0xC0. For those codes eAppliance keeps whatever it was set to before the switch, so a multi-room controller or a valve is never identified. I'll add a case mapping 0x80 to ApplianceType.MultiRoomCtrl and 0xC0 to ApplianceType.Valve, following the existing cases.

The version string is built from the number padded with "D6" when it is above 99999, otherwise with "D5". Today it indexes the padded string from its last character to its first, so the digits come out backwards. I'll index from the front instead and keep the same "S" prefix, dot positions and padding split. Other code that compares CurrentSoftwareVersionNumber against ranges is probably unaffected, because only the display string changes, but that is worth a look. Tests should check both code mappings, for example by creating sets for Valve and MultiRoomCtrl. They should also check that a five-digit and a six-digit version format in natural digit order.